In pxBgToLout's assembly views, the three-argument SetScale of two view classes picks the wrong model-space extent: it scales by the Y and Z sizes instead of X and Z. Some grid viewports get the wrong scale and the assembly is mis-fitted. Each view should scale from its own width and height.

Two view classes in namespace pxCommands.ViewPortBaugruppe have an overload SetScale(_maxMsX, _maxMsY, _maxMsZ). It drops one extent and forwards the rest to a two-argument SetScale. Today both forward _maxMsY and _maxMsZ. For these views the horizontal extent on paper should come from model X, not Y. So a long, flat assembly such as a 200 x 50 x 80 box gets the scale for a 50-wide object. It then overflows its viewport cell. The fix in both places is to forward _maxMsX and _maxMsZ. The reason is that each view class knows which two axes it projects, which is what the overload is for. Changing the shared two-argument method or the callers would hit views that are already right.

A test should build a box with clearly different X, Y and Z sizes, run pxBgToLout into a 3x3 grid, and read the viewports' CustomScale. The affected views should be scaled from X and Z, and should fit their cells. I should probably check the other view classes' overloads for the same slip.